The GCHandle slot helpers in Module1 take pointer types with opaque names such as qx, qq, pl and acy. Nothing in those names says which reactor or object a slot belongs to, so a caller can hand a slot of one kind to another kind's helper and nobody notices. The slot types need names that describe what they hold, and every call site should use them, so that call sites read clearly and mix-ups show up in review.

Today DocManagerReactorRegistratorInternal zero-allocates a DocManagerReactor-sized block. It treats the second long as a handle slot and casts it to qx* before calling Module1.AllocDocManagerReactorHandle. On teardown it calls RemoveReactor, then FreeDocManagerReactorHandle through the same qx* cast, then frees the block. The helpers never read anything from the typed pointer except the long at that address. So qx is a marker type that matters only to the compiler, and its name makes it useless as a marker.

I'll rename each marker after the handle it holds: DocManagerReactorHandle here, and the matching names for the database, object-mapping, object-reactor, editor, quit, view and palette-watcher helpers in Module1. The casts stay and only the target type changes. The slot offsets, the allocation sizes and the order of RemoveReactor, free handle, free memory also stay as they are. I'm keeping a distinct type per kind instead of one shared handle struct, because the distinct types are what stop a slot from going to the wrong helper. Every helper signature and every call site has to be renamed together, or the build breaks. A build plus the existing register and unregister tests should confirm the behavior is unchanged.